Each ImageMenuItem constructor sets up the sinDat tab-stop array in a clumsy three-step way. It declares a temporary one-element float array, assigns zero to its single slot, and only then stores it in the field. The same block appears in every constructor, so the class is harder to read than it should be and reads like machine output. I want each of these blocks reduced to a single clear statement. Menu rendering and shortcut placement must stay exactly as they are.

Every ImageMenuItem constructor, from the parameterless one up to the one taking Text, EventHandler, Shortcut and Image, runs the same initialisation. It sets sinOffset to 100.0F, builds a temporary fArray1 of length one, writes 0f into index zero, and assigns it to sinDat. Then it creates the StringFormat and picks up SystemInformation.MenuFont. sinDat is a one-element array holding 0f, and it is probably passed as tab stops alongside sinOffset when SetFormat configures the StringFormat. That still needs a look to be sure.

The cleanest fix keeps the semantics identical and replaces the temporary with an array initializer, new float[] {0f}, in each constructor. The result is still a fresh length-one array containing zero per instance, so nothing downstream can tell the difference. I could move the shared setup into a common helper or into field initializers, which the repeated blocks invite. But the order matters here: sinOffset and sinDat are set before format and mFont, and some constructors call SetFormat right afterwards. Restructuring would mean checking every constructor's ordering and base-call interplay, which is more risk than this tidy-up deserves. I keep the edit local and leave the surrounding statements untouched.

Each instance still gets its own array, so there is no sharing between menu items. Nothing outside these constructors should need to change. If a check is wanted, it should confirm that a newly constructed item from each overload has sinDat of length one equal to 0f and sinOffset equal to 100. It should also confirm that the shortcut text still lands at the same horizontal position when items are measured and drawn.